The client selection dialog is unusable today. Reloading the clients leaves the combo box and the list empty. The check for a missing database file fails when a client's "use default database" value is empty. Pressing Enter with OK enabled does nothing. The dialog should list every client by name, with its database path (blank when none), in both the combo and the list. It should check each client's file without errors, warn about missing ones, and let Enter confirm the selection and close the dialog, as OK does.

ReloadClients has an empty body, so nothing ever fills ComboBox_Clients or ListView_Clients. RefreshClients tests column 2 of the current client row with `adro(2) = True Or adro(2) = DBNull.Value`. Because `Or` evaluates both sides, the comparison with True still runs when the column is DBNull, and comparing DBNull that way probably throws. The Enter branch of the key handler checks CommandButton_OK.Enabled and then does nothing.

In RefreshClients I test IsDBNull first and join the two tests with OrElse, so the True comparison only runs on a real value. The rest of that method stays as it is. ReloadClients loads the client table with anml and steps through the rows with awff, calling RefreshClients on each one so that missing files are reported before anything is displayed. RefreshClients loads the table again, so the current row may move. Stepping with awff(row) at the top of each pass puts the row back, which is better than relying on where it was left. After that pass I clear both controls and walk the rows again. Each row adds column 1 (the name) to the combo, and a list item made of the name and column 3, shown as an empty string when that column is null. For Enter I set SelectionConfirmed and close the form; I expect that matches what OK does, but I still need to check the OK handler to confirm.

Tests should cover these cases. A client whose column 2 is null does not throw during the check. A missing file is reported and the client still appears. Both controls list every client in table order, with a blank path where column 3 is null. Enter with OK enabled closes the dialog with SelectionConfirmed set.